Across the scripts, every call to Unity's Instantiate carries a redundant "as GameObject" cast, for example when GrubyKrasnalExplode spawns its three smaller pieces. The casts add noise and hide real type mismatches. The calls should read as plain typed Instantiate, with no change in behaviour.

Right now Explode in GrubyKrasnalExplode does Instantiate(Small1) as GameObject, and the same for Small2 and Small3. It then places each copy at this object's position and translates it up by 0, 0.4f and 0.8f. The same cast pattern appears in WybuchajacyExplode, KrasnalBehavoiur (the Laser shot and the blood splashes) and throughout Spawner. Because the prefabs are probably declared as GameObject, the generic Instantiate<T> overload already returns GameObject. The "as" adds nothing. Worse, if a field's type ever changed, the "as" would quietly give null and only fail later with a NullReferenceException, not at compile time.

So I'm dropping the cast and leaving the rest alone: positions, offsets and spawn logic stay exactly as they are. I still need to check that each referenced field really is typed GameObject. If one is typed Object, removing the cast would stop it compiling. I should sweep the other scripts for the same pattern too. A quick play check should confirm the three pieces still spawn at their offsets and the Spawner still produces every enemy kind.